In MatchTransform, the interpolated source and reference chroma means are held in locals called `ma` and `mb`, which are hard to read next to `ab` and the matrix math. Give them descriptive names so the colour-transfer step is easier to follow, with no change in behaviour.

The colour step blends two bands' statistics by t. It builds a 2×2 symmetric matrix from a.Matrix and b.Matrix, plus source and reference means, and then moves `ab` toward the reference distribution, scaled by Settings.Colour. The means sit in `ma` and `mb`. Beside `ab` and the `a`/`b` band structs, those names read like chroma channels or band members rather than means, so the line computing `d` and the line computing `moved` take extra effort to check.

I'm renaming them to `sourceMean` and `referenceMean`, which match the SourceMean and ReferenceMean fields they are lerped from. `matrix`, `d` and `moved` keep their names because they are already clear enough. The arithmetic stays exactly the same: the same interpolation, the same subtraction and the same matrix-vector product. Existing tests should pass unchanged, and outputs should be bit-identical.